The selected-config-objects table definition no longer fits the engine's current type names. Its columns and indexes still use data-type and index-type values that the rest of the engine has moved away from. Other system tables already declare strings, blobs and plain indexes with the current enumerations, so this table is inconsistent and will probably stop building. Its nested metadata class is also named differently from the scheme its parent uses. I want this table declared the same way as its siblings: string columns as strings, the four SQL text columns as blobs, and ordinary non-unique indexes. The layout and sizes must not change.

Today the nested metadata class inside TEDBSelectedConfigObjects is called MetaClass, with a static Instance field and a static constructor that runs the outer type's class constructor. It derives from TEDBConfigObjects.eh and points FClassParent at eh.aax. The table it builds has eight columns. ParentName, ParentType, Name and Type are typed TEDBDataType.String with lengths 40, 30, 40 and 30, and all four ignore case. CreateSQL, PostCreateSQL, PreDropSQL and DropSQL are typed TEDBDataType.Memo with SubType 150. After the columns come four single-column indexes, each with TEDBIndexType.None.

The problem is that these enumeration members no longer match the engine. The sibling table definitions are moving to EDBDataType.dtString for strings and EDBDataType.dtBlob for large text. Both of them use TEDBDataSubType.stClob as the subtype, and EDBDataType.dtInt32 appears for integers. If this file keeps the old names, it is the odd one out and probably no longer builds. TEDBIndexType.None also reads as "no index type", but what is meant is an ordinary index. TEDBIndexType.itNormal says that plainly.

I will make the mapping one-to-one. String becomes dtString and Memo becomes dtBlob. The lengths, IgnoreCase flags and MaxBlobBufferSize of 4096 stay exactly as they are, so the table's physical shape doesn't move. For the memo columns I will keep SubType 150 rather than switch to the named stClob the sibling files use. The existing comment says all four SQL columns share subtype 150, and I can't confirm from here that stClob carries that same value. Changing it would risk altering stored data, so it stays numeric. Whether it should later become a named subtype still needs a look.

I will also rename the nested class to fs and its static instance to aci. That matches the short form of its parent, TEDBConfigObjects.eh, and of the eh.aax reference. The names themselves are unclear, but being consistent with the base matters more here than being readable. The constructor body and the static constructor keep the same behaviour. Renaming a public nested type and field breaks any code that refers to MetaClass or MetaClass.Instance for this table. I still need to search the project for those references and update them in the same change. The GetTableName override and anything else in the class stay as they are.

The index definitions pick their source columns by position: Columns[1] through Columns[4]. The existing comment warns that the column order must stay put. I am not reordering anything, so those references keep pointing at whatever they point at now. It is still worth confirming that the indexer's base lines up with the index names. That check is separate from this change and I won't fold a fix into it. Since this whole pass retypes several table definitions, I also need to check that nothing else in this file still names TEDBDataType members.

A test should build this table's definition and pin down the following. ParentName, ParentType, Name and Type are dtString with lengths 40, 30, 40 and 30 and ignore case. The four SQL columns are dtBlob with SubType 150. MaxBlobBufferSize is 4096. There are exactly four indexes, each of type itNormal and each with a single column. The test should also check that the fs.aci instance reports TEDBSelectedConfigObjects as its instance type and resolves the same table name as before.